The voucher-redemption test on a car calls the redeem command on the view model directly, so it never checks that tapping a licence row on the car page actually starts redemption. The test should drive the flow the way a user does, through the page.

Right now the test opens a car, then calls car.RedeemCommand.ExecuteAsync with the first licence and awaits the prompt and alert. That covers the command logic. It does not cover the XAML wiring, meaning the row's tap gesture and its binding to the command and parameter. If that binding broke, the test would still pass. I want the test to start from the CarPage that sits at app.Top. In it I find the Grid whose BindingContext is car.Licenses[0] and that has a gesture recognizer, then tap it with MilenexHost.Tap.

Because the tap does not hand back a task, I take RedeemCommand.ExecutionTask to get the running redemption and await it later. This probably depends on RedeemCommand being an async relay command that exposes that task. The Assert.IsType on app.Top pins down that the car page really is on top. The rest of the test, the prompt answer "VOUCHER-1234" and the InvalidVoucherCode alert, stays as it is.